Several pieces fire their step triggers or take their turn the wrong number of times, and fireballs clear each other's place in the air map. A key spawned beside two locks can break while the first lock opens. A slime resting on the teleport pad it arrived at is sent back through it. A player pushed onto a checkpoint takes its turn twice. In a row of fireballs, one ball can remove another's entry. Each piece should take its triggers and its turn once, and hold only its own place in the maps, so levels behave predictably.

Today, when a heavy actor is spawned onto a step trigger, Tile runs the cell's trigger list with ForEach. A lock's Open removes triggers from that same cell while they run, so the loop probably either fails or skips triggers. It also only matters for key items once Friend is marked HEAVY, which it is not yet. Resting is the second problem. Only Follower.BeginTurn resets oldPos to pos, so any other piece that skips SetMove, such as a slime resting on the pad it just arrived at, still looks as if it entered the tile. Its EndTurn then fires the pad again. The turn loop in GameController calls Main and EndTurn on every active actor, but a pushed actor is already moved and ended by its pusher in Monster, so it gets both twice. FireBall removes airOccupied at its pos unconditionally, both when it moves and in Kill, even when a newer ball has already taken that tile.

For the spawn I will iterate the trigger list by index so removals during Open do not break it, and add HEAVY to Friend. Rather than patching Follower's reset into each piece type, I will set oldPos = pos in Actor right after the enter triggers fire, which covers every piece that rests or turns. The Follower copy then goes. In the turn loop I will skip actors whose pushCount equals actionCount, and not try to undo the pusher's calls, because the pusher has the right ordering. FireBall will remove the entry only when it still holds itself.

Moving oldPos is the risky part. A piece that really moves must still fire its triggers, so I want a case where a runner flees across a hard switch and the door it controls opens. The checkpoint case needs a SkeletonPush pushing the player, and turnCount should be exactly 2 after two presses. The fireball case needs the player far from the turret so it fires before the older ball leaves the first tile. After eight presses, each of the eight balls should own its airOccupied entry.

The test will build each level with Game.Play and a shared legend, then press keys. For the locks, the spawner follows a path and spawns a KeyItem between two locks, and at least one lock must be gone afterwards. For the slime, two teleport conns go across, and the slime should end at (0,2).